When the player strokes a bee with cream, one stroke sometimes counts more than once. The same bee is hit again by raycasts in the same frame because its collider is still there. Each stroke on a bee should count exactly once, so the cream UI and stroke counts stay correct.

When a raycast hits an object tagged "Bee", the current code calls CreamUiActive on the DecoScene component. It then calls Destroy on the bee's BoxCollider and hides the hint hand by scaling it to zero. The comment assumes that removing the collider stops later raycasts this frame from hitting the bee again. But Destroy only takes effect at the end of the frame. Until then the collider is still live, so further physics steps or raycasts in the same frame can hit the bee and count the stroke again. The log line reading GameManager.Instance.CountRay is probably where the extra count shows up.

I'll switch to DestroyImmediate so the collider is gone before any further check can hit it. I'll also update the comment to give the real reason. Deactivating the collider would work too, but removing it matches the current intent.

One edge case: if GetComponent returns null, for example because the collider is already gone, DestroyImmediate on null needs a look. A test should show that one stroke over a bee triggers CreamUiActive once and bumps the count once.